Signing in from the editor login panel is unreliable. Authenticating with the pasted code uses whatever environment is selected when the button is pressed, not the one the user authorized against. The form stays active while a sign-in runs, so it can be clicked again. Failures are not reported in the panel. After logging out, the code entry is still shown. The flow should use the authorized environment, lock the form while working, and reset cleanly.

Right now `InitializeAuthorizationElements` keeps a local `oauthClientParams`. The authorize handler fills it from the enum selected at that moment, and cancel clears it. Nothing reads it, though. The authenticate handler is registered in the other editor file and calls `TokenNegotiate`, an `async void` that re-reads `_envEnumField.value`. If the user changes the enum between authorizing and authenticating, the login goes to the wrong environment. That method also has no error handling and never disables the inputs, so repeated clicks start parallel logins and a failure goes nowhere.

I'm moving the authenticate wiring into `InitializeAuthorizationElements` so it shares state with authorize and cancel. A plain local captured by lambdas is awkward here. The async work has to touch the params, the code field, the error label and the buttons after awaits, and it has to restore them in a finally. So I keep that state on an `AuthenticateClosure` instance that holds the owner and the elements, and authorize, cancel and authenticate all write to the same `oauthClientParams`. The click handler disables the code field, authenticate and cancel first, then calls `OnAuthenticateClicked`, which re-enables them when it finishes. Disabling cancel also stops a mid-flight cancel from nulling the params under the running login. Since `TsoClientSettings` is no longer named here, the Authentication using goes. The old registration and `TokenNegotiate` in the other file go too.

A few edge cases still need a look. One is clicking authenticate with params still null, which the closure should reject cleanly. On success the closure clears the params and the code and hides the error label. The logged-out transition now calls `ShowBeforeAuthorization` so the code entry disappears. Tests should pin these down: changing the enum after authorize does not change the environment used; the controls stay disabled until the attempt ends; a failure re-enables them and shows the error; logging out shows the pre-authorization panel.